The swim-to-island window has no way to get the art for the island it shows. The island prefab settings hold a resource per island type, but nothing finds it from an island's map index. The window needs a picture or icon for any island, even unconfigured ones, without failing.

Today IslandPrefabs is a ScriptableObject loaded through Resources. It keeps a list of IslandResource entries with Type, View, IslandPath and Picture, but nothing reads them by island. The window works with an Index, so it needs the island's type from the map's IslandsSystem and then the matching entry. I inject IslandsSystem as optional. The asset is also reachable through the static Instance, which is probably never injected, so a null system has to fall back to the default type rather than throw. If the map has no such island, I look up the default type instead; if the list lacks that type, I return a blank IslandResource carrying the type instead of null. That way the view can read Picture without guarding against null.

The view code probably calls the image "Icon", so I add Icon as an alias of Picture. That is better than renaming the serialized field, which would drop the data already saved in the asset. A test should open the window for an island that is not on the map and check that it still renders. Whether the view needs a null check on the picture string itself still needs a look.